In the surgery nursing record entry, clicking to fetch operation info and then cancelling or closing the operation-info dialog wipes the operation name and anaesthesia fields, discarding whatever the nurse already typed. Cancelling the dialog should leave both fields exactly as they were.

The handler opens FrmOperationInfoDRANOTO for the patient and copies ssssmc and mzmc00 into str and str1 only when ShowDialog returns OK. Both strings start empty, and the loop over pnlControl.Controls then writes them into the matching TextBoxes whatever the dialog result was. So a cancel writes empty strings into both fields. The comment above the check even says so, and it now has to say that the fields keep their contents.

The simplest fix is to return as soon as the dialog is not confirmed, before the loop runs. I could instead guard every assignment inside the loop, but an early return keeps the loop as it is and covers every field it touches. A test should open the entry on a site that holds fields 3725 and 3726, fill in values, invoke the obtain click while the modal dialog gets dismissed without OK, and assert that the dialog appeared and both boxes still hold their text.